The FrameMaker MIF output code is full of casts that do nothing. Examples are `(ITextApiBox) box` before reading `SourceElement`, `(char)` on a character that is already a char, `(IUrl)` on a value that is already an IUrl, and `(int)` on character literals. They add noise, make the code harder to read, and hide where a real conversion is needed. Remove them without changing what the code outputs.

In this file, the character-output path builds one-character strings with `new string( (char) text[i], 1 )`. The surrounding code indexes `text` and compares `icode` against 0x100, so `text[i]` is probably already a char and the cast does nothing. The style code near line 1043 reads `( (ITextApiBox) box ).SourceElement` before cloning the node and renaming it to "dummy". Other files in the frame kit use the same pattern, and they appear to be dropping it too. That suggests `box` is probably already typed so that `SourceElement` can be read without a cast. I still need to confirm the declared type of `box` in this method. If it were a base interface, removing the cast would not compile.

I am not adding helpers or changing any signatures. I am only removing the casts, so behaviour stays the same. The risk is that a cast looked redundant but was actually converting something or picking an overload. With `(char)` on a char argument to `new string(char, int)`, nothing changes. The real check is that everything compiles. Tests should show the MIF output is unchanged for text with FM symbols, characters below 0x100, and mapped Unicode characters, and that the inline style resolution on the cloned "dummy" node is unchanged.